When renaming an operation with overloads while leaving ancestors untouched, the wrong members get handled. The override marker is cleared on the renamed element instead of on each overriding overload. Overloads are also excluded only when ancestors are refactored too. Each overload should get its own override cleared, and overloads should always be excluded when overloads are renamed.

In the loop over the overloads, every SciOperation `op` that overrides an ancestor is checked with getAncestorOverrides(op) while shouldRefactorAncestors() is false. Inside that branch, though, makeOverride is called on elementToRename, not on op. As a result the original element is un-overridden once per matching overload, and the overloads keep an override marker that no longer matches anything after the rename. The fix is to pass op, although the existing comment says the renamed element itself is meant. The comment wording then needs updating so it talks about the overload.

The second problem is in the exclusion check. overloads.containsKey(member) only runs inside the shouldRefactorAncestors() branch. With shouldRenameOverloads() on and ancestors off, the overloads themselves are never excluded, even though they are being renamed. I move that check up so it runs whenever overloads are renamed. Only the ancestor-of-overload walk stays conditional on ancestors being refactored, and I adjust the comment to match.

Tests should cover two cases. With overloads on and ancestors off, each overriding overload loses its override, the renamed element is left alone by this loop, and the overloads are excluded. With ancestors on, ancestors of overloads are still excluded.